Password fields currently hand their real contents to any UI Automation client that reads the legacy IAccessible Value. Screen readers or other tools can therefore pull secrets through that path. Password elements should refuse to expose their value there, and property-change notifications must keep working without leaking it.

The legacy IAccessible provider's Value getter just returns Owner.Value, no matter what. For an element where IsPassword is true, this sends the secret text straight to any automation client. I'll have that getter throw UnauthorizedAccessException when IsPassword is set. That is the usual UIA convention for protected values, and clients already know to expect it. Returning an empty string instead would let a client believe the field really is empty.

Throwing has a side effect. The code further down that raises the ValueValue property-changed event reads valueProvider.Value directly, passing it twice as both old and new value. If the object behind IValueProvider is this same provider, or some other one that refuses password access, the throw would break event raising. So I'll read the value once, catch UnauthorizedAccessException, fall back to string.Empty, and still raise the event and return true. Whether the IValueProvider path itself needs its own password check still needs a look.

Tests should cover these points:
- Reading the legacy Value on a password element throws.
- A non-password element still returns Owner.Value.
- Raising the value-changed notification on a password element succeeds and reports an empty value.